On the liquidación pre-emission page, and on other pages under mejoras, the permission check in Page_Load runs only on the first load. Postbacks never re-verify the user. The check should run on every request, so a user without permission is always sent to /noautorizado.aspx.

Today Page_Load reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath, but only inside the !IsPostBack block. A postback, such as a button click or a grid event, therefore reaches its handler without any call to TieneAcceso. The cause is simply where the check sits. I'll move the id lookup and the redirect to the top of Page_Load, ahead of the IsPostBack branch. The existing first-load setup stays in that branch, including the titulo text that depends on the "accion" query string. I'm not adding a separate check to each event handler, because a single check at the start of Page_Load covers every request.

The same pattern appears across the fases, obras, contratistas, fiscalizador, contrato, estadoobras and liquidacion pages, so I'll apply the same edit to each. One obras page has a redundant nested !IsPostBack, which I'll clean up at the same time. Response.Redirect with one argument ends the response, so nothing after it should run. Tests should confirm that an unauthorized user who posts back lands on /noautorizado.aspx, and that authorized postbacks behave as before.